Several internal helpers in the Excel printing and PDF export code have one-letter names: `a` on the cell layout pass, `c` for the barcode builder, `f` for the rounded-rectangle path, and `a` for the picture fill inset. The call sites read like puzzles, and the intent is hard to check during review or debugging. These helpers should have names that say what they do. Every caller, including the printing tests, needs to keep working, and the PDF and image output must not change.

Today the PDF export path calls `chartPageView.a(...)` to lay out the cells of the print range. It calls `cii.c(...)` to build a barcode as a RichTextNode sized at w and h times 4/3. It calls `cht.f(boundOffset, rotateAngle)` when a picture has a nonzero CornerRadius, and `cko.a(num / 2.0, num / 2.0)` to inset the fill by half the line weight. The doc comments already say what each helper does: lay out the cell block, build the barcode drawn in a box, produce one closed rounded-rectangle path, and draw the picture inset by dx and dy. Only the names hide that. So I'll rename them to `LayoutCells`, `Build`, `RoundedRectangle` and `ApplyInset`.

This is a pure rename. Arguments, order and arithmetic stay the same, so output should not change. I could add new well-named wrappers and leave the old names alive, but CellLayoutPass already has `AddData` forwarding to `a`. Another alias would only add noise. It's simpler to rename each definition and fix every caller, and to have `AddData` forward to `LayoutCells`.

The callers I know of are this export file, the paged block builder, the summary/layout code that reads `CellViews` and `OverflowCells`, and the printing test that checks merged-cell borders. I still need a project-wide search for any other `.a(`, `.c(` or `.f(` call on these types. Other types probably use the same one-letter names, so the search has to match on receiver type, not name alone. The existing border test, which expects 12 LineShape items, should pass unchanged. It's enough to confirm it and the other rendering tests still pass.